Callers of ReplayManager use several different names for the same two things: checking whether a replay is being recorded, and logging an event to it. These include IsSavingEnabled, isRecording, klo, AddEvent, StoreReplayEvent and klt. The result is hard to read and easy to get wrong. Every caller, including the leader skill button, should use one consistent recording-check and one event-recording call.

In LeaderSkillUseButton the passive-talent branch returns early unless ReplayManager.Instance.IsSavingEnabled is true, and only then calls ActualizePassiveTalentReplayHack. The grog and tactician paths build a LeaderSpecialAttackEvent and hand it to AddEvent before they spawn the GrogForAll or Tactician action. Other callers ask the same questions with different names. Some use isRecording or IsRecordingReplay, some use an unclear klo(), and events go through AddEvent, StoreReplayEvent or klt. I want one pair of names: IsRecording() for the recording check and RecordEvent() for logging. IsReplaying() covers the playback check. I'm renaming the calls rather than adding aliases that sit beside the old names, because aliases would keep the confusion alive.

Here I replace IsSavingEnabled with IsRecording() and both AddEvent calls with RecordEvent, and I leave the control flow untouched. One thing I need to confirm is that IsSavingEnabled really meant "recording" and not something wider, such as persistence being on. If it meant something wider, the early return changes meaning. The same sweep has to reach every other caller, including pickups, the air-unit states, retreat and BaseSoldierAI. Any leftover old names should then fail to compile. A test should pin that leader talent events are recorded only while recording is on, and that the grog and tactician actions still run in either case.